Modal dialogs are opened through several different helpers: `MessageBox`, `UICommonLibSimple`, and an unclear one-letter `j` in the mission detail screen. The mission "skip all" dialogs should go through the same shared dialog entry point used elsewhere, so prompts behave and read consistently.

Today `onSkipAllBtnClick` checks whether the nation's cash covers `mission.CashNeed`. If it does, it calls `j.Show` with the GOT_STUCK title, the formatted skip sentence, OKCANCEL buttons and the "onSkipAll" callback on this object. Otherwise it calls `j.ShowNotEnoughCarrots` with "onMeshNotEnough" and "tp0002". The name `j` is unclear and appears only here. Other screens such as BattleEndDlg, the battle panels and BpackCell are moving from `MessageBox` and `UICommonLibSimple` to `CommonDlg`, and this file should follow.

I keep every argument the same: title, message, null icon, button type, target and callback names. That way only the dispatching class changes and the cash condition stays as it is. I still need to confirm that `CommonDlg.Show` accepts `ButtonType.OKCANCEL`, because other callers pass `OK_CANCEL` and `OKNO`. A test should check both branches: enough cash opens the confirm dialog that routes to "onSkipAll", and too little cash opens the not-enough-carrots dialog that routes to "onMeshNotEnough".